The archive module no longer builds against the current EcDitte library. The `eArcType` and `eArcDB` enums there now use new member names: `EC` and `US` for the archive type, and names like `Anagrafiche`, `Bocchette` and `Tubi` for the archives. The module still uses the old `e`-prefixed names, such as `eArchCentral`, `eAnagraf` and `eTubazioni`.

The module must compile against the renamed enums and behave as before. Each archive type must still open the same archive class, with the same ownership flag and the same cache slot. The image-path lookup must keep using the central archive type.

The module builds or reuses an archive object in two steps. First it reads the archive type. For the central type, it uses `vobjArchivio` itself as the key into `mtabArchivi` and sets `blnAppartenenzaDitta` to True. For the local type, it adds 100 to the key and sets the flag to False.

Second, a long `Select Case` on `vobjArchivio` picks a concrete class, from `clsArchivioAnagraf` through `clsArchivioVentilconv`. It either adds a new instance to the table or calls `Initialize` on the one already cached. Further down, the image download code builds `strLocalFilePath` from `GetImagePath` with the central archive type. Every one of these references uses the old enum member names, and those names no longer exist in `EcDitte`.

The fix is to rename each member reference and change nothing else. For the archive type, `eArchCentral` becomes `EC` and `eArchLocal` becomes `US`.

For the archives, only some new names match the old ones once the prefix is dropped. Most do not, and those I have to pair by the class each branch creates, not by the name:
- `eComponent` goes with `clsArchivioCompCentr`, so it becomes `CompCentrale`.
- `eCompAntinc` becomes `Antincendio`.
- `eFotoVoltaic` becomes `PannelliFoto`.
- `ePannSolar` becomes `Pannelli_Solari`.
- `eStrutCanali` becomes `Strutture`.
- `eTubazioni` becomes `Tubi`.
- `eValvInt` becomes `ValvoleIntercettazione`.
- `eValvSle` becomes `ValvoleSicurezza`.
- `eVentilca` becomes `VentilConv`.

The class in each branch stays exactly as it is, which is the invariant I care about.

I considered adding aliases to the enums so that the old names keep working. I could also replace the members with numeric literals. Aliases would leave two names for every value in a shared library and postpone the cleanup. Literals would hide which archive each branch handles, in a switch that is already hard to read. Renaming the call sites keeps the code aligned with the library.

The key in `mtabArchivi` comes from the numeric value of `vobjArchivio`. The local offset also relies on the central values staying below 100. So I still need to check whether the renamed members kept their old numeric values. If they changed, the cache slots shift, and a central and a local archive could collide.

The type `Select Case` has no `Case Else`, and neither does the archive switch. That behaviour stays the same. An unexpected type leaves the key at its default value, and an unlisted archive creates nothing. I am not trying to change that here.

Other modules probably refer to these enums too, as do forms that pick help topics and helpers that build archive names. They need the same review, and each rename there should be checked for meaning rather than just spelling.

A test should go through every `eArcDB` value this module handles, once under `EC` and once under `US`. For each call it should check three things: the object stored at the expected key has the expected concrete class, the ownership flag matches the archive type, and a second call reuses the cached instance instead of adding a new entry. A separate check should confirm that the local image path still resolves under the central archive type.